Resolutions read back from the scanner are wrapped in the wrong type, or not at all. A time-based resolution comes back as a spatial one, so callers get the wrong resolution type and lose its time-based settings. A preset-spatial resolution throws ArgumentOutOfRangeException. Every resolution type the driver reports should come back as a wrapper that matches its kind. The scanning code also still refers to the driver libraries under the old Brimeto.Brasatec namespaces. It needs to build against the libraries under Brimeto.Ssi.

CreateResolutionFrom switches on the native resolution type and picks a managed wrapper. Angular, spatial, preset-angles and speed each have their own wrapper. ResolutionType_TimeBased also returns a SpatialResolution, and the comment states this sharing outright. ResolutionType_PresetSpatials has no case, so it falls to the default and throws ArgumentOutOfRangeException. A caller that creates or reads a preset-spatial resolution gets an exception. A caller with a time-based one gets an object whose ResolutionType and members are those of a spatial resolution. Casting it to the time-based interface probably fails too.

The cause is plain. A TimeBasedResolution wrapper exists, but its constructor is protected, and its doc comment says instances come only from derived types. The factory cannot construct it, which is probably why time-based fell back to SpatialResolution. I will make that constructor protected internal so the factory in the same assembly can call it, while derived types can still chain to it. I will then return new TimeBasedResolution(arg) for the time-based case. I prefer this to adding a derived class only to reach the protected constructor. That would be a second class with no behaviour of its own.

For preset-spatial, I will add a case that returns a preset-spatial wrapper, the spatial counterpart of PresetResolution. PresetResolution keeps its PresetTypeMap as a private nested class. That table is the two-way mapping between the managed PresetType and PresetTypeProxy. A preset-spatial wrapper probably needs the same table. So I will make PresetTypeMap internal rather than copy it. Copies drift: the vision capture code had a shorter duplicate of its imaging property map and is moving to the complete one. I will keep the default that throws, so a native type without a case still fails loudly and is not quietly mis-wrapped. I am also dropping the comment that says time-based shares the spatial wrapper, since that will no longer be true.

The other half is the namespace move. Every using and every fully qualified name under Brimeto.Brasatec has to become Brimeto.Ssi. That covers the explicit Frame.MapFrame and FrameTypeMap calls, the TimeEstimate construction, and the alias lines for FrameType, IScanParameter and ResolutionType. The Bridge.Extensions using goes away. I still need to check that nothing in this file depended on it. The sibling resolution files need the same rename, including the SphericalAnglesProxy reference in the angular setter. The vision code also has to move off Brimeto.ContractsProxy.Bridge.MappingTable onto Brimeto.Ssi.DriverCommon.MappingTable. Any leftover Brasatec reference will fail to build, so the compiler catches misses, but I should search the whole project for the old name anyway.

Edge cases: a preset-spatial resolution whose preset is unset, or holds a value missing from PresetTypeMap, will throw from the mapping lookup. That behaves like PresetResolution today. The time-based wrapper may cache state the way the angular one writes base.IntervalInRadian before the driver. I have not changed that ordering, and it still needs a look.

A test should create a resolution of each native type, including ResolutionType_TimeBased and ResolutionType_PresetSpatials. It should assert the returned object's concrete wrapper and its ResolutionType. It should check that time-based no longer reports as spatial, that preset-spatial no longer throws, and that a preset value round-trips through the shared map.